The new-district dialog opened from the territory plugin is cut off. Its property grid does not show all of the new district's rows (category, key, name, colour), so the lower ones sit below the visible area and the user has to resize the dialog or scroll to find them. The dialog should open sized so every row is visible, and a test should guard this.

The wizard's ResizeToPreferredSize computes the dialog size from GetPagesSize plus the title panel and bottom panel heights. Each of those heights is added only when m_panelTitle.Visible or m_panelBottom.Visible is true. Sizing happens before the dialog is shown, and at that point Visible reads false for every child, because Visible also depends on the parents. So both heights are counted as zero, the content area comes out too short, and the grid's lower rows are pushed out of view. The fix is to check each panel's own visibility setting through IsSetVisible instead of Visible, so a panel that is meant to be visible is counted even before it is displayed. Shrinking the panels or adding a fixed margin would only hide the miscount, not correct it.

The test opens the dialog through NewDistrict with a shown owner form. It finds the CommitablePropertyGrid and collects every descendant control whose type is named "Row", using a small recursive Descendants helper. It checks that there are at least four rows and that each row's Bottom is no greater than its parent's ClientSize.Height, which is the condition the bug breaks.